The filter control no longer builds. It still refers to the alert filter type by an old name, and it imports a namespace that the project does not provide. Callers now pass the filter type as CallLogs or Alerts, so the control needs to accept those names.

There is also a visible defect in the Type drop-down. For both call logs and alerts, the ad-hoc and pre-arranged entries show each other's icon. The entries should show their correct icons, and the position of each entry must stay the same, because filtering depends on which position is selected.

Today `SetResources` branches on `FilterType.CallLogs` and `FilterType.AlertLogs`. Two doc comments, on the constructor and on `SetResources`, also describe the alert case as AlertLogs. The enum member is now called `Alerts`, which matches the name of the table the alert data lives in, so every `AlertLogs` reference in code here fails to compile. I rename both branch conditions and bring the two comments in line.

The file also has `using ArchivalViewer.Properties;`. Nothing in the parts of the file I'm working in uses it, and that namespace is probably not available in this build, so I drop it. The same kind of import cleanup is going on in other files of the project. I still need to search the whole file to be sure nothing else depends on `Properties` before I remove it.

The real bug is in the combo items. In the call-log branch, the ad-hoc item (`m_strCallTypeAdhoc`) uses `ImageIndex` 2 and the pre-arranged item (`m_strCallTypePreArrqanged`) uses 3. In the alert branch, ad-hoc (`m_strAlertTypeAdhoc`) uses 3 and pre-arranged (`m_strAlertTypePreArrqanged`) uses 4. The icons come out swapped, so the image lists probably hold the pre-arranged picture at the lower index. I need to confirm that against the images loaded into each list. The fix is to point each item at the right image: in the call branch, ad-hoc becomes 3 and pre-arranged becomes 2; in the alert branch, ad-hoc becomes 4 and pre-arranged becomes 3.

I could instead reorder the images in each `ImageList`, or reorder the `cmbxType.Items.Add` calls. Reordering the Add calls is out. The comment in the alert branch says the alert items take SelectedIndex 0 to 5 in insertion order, and filtering code probably maps `SelectedIndex` to a type value, so moving items would change what gets queried. Reordering the images would work, but it touches more code, and the image order may have its own meaning elsewhere. Changing only `ImageIndex` leaves the add order, and so the `SelectedIndex` mapping, exactly as it is.

One consequence is that the alert comment claiming SelectedIndex matches ImageIndex becomes false. I cut it down to say only that the alert items take SelectedIndex 0 to 5 in this order. Any code that assumed image index equals selection index, perhaps in paint or CloseUp handlers, would now need checking. I should grep for `ImageIndex` being read back from `cmbxType` and make sure nothing relies on it. Texts are unaffected: the alert texts are still null until `SetResources` runs with the alert type, and the call texts start as empty strings.

A test should build the control and call `SetResources` once with CallLogs and once with Alerts. For each run it should check that the item carrying the ad-hoc text and the item carrying the pre-arranged text have the expected `ImageIndex` values. It should also confirm that the item order, and therefore the text at each `SelectedIndex`, is the same as before. The broadcast alert item should still be at `ImageIndex` 5. Finally, the test should check that passing the Alerts value fills the labels and the combos instead of falling through both branches.